The search field in AnagraficaSelector does not report its open or closed state correctly to assistive technology. When the results list is closed, aria-expanded is missing altogether, and when it is open the value is not a proper "true". The field should always expose aria-expanded as an explicit "true" or "false" so screen readers can announce the state.

Right now the input gets aria-expanded from the bool showResults. Blazor treats a bool attribute value as a presence flag: true renders the attribute without a meaningful value, and false drops it entirely. That suits HTML boolean attributes like disabled, but ARIA state attributes are enumerated strings, so the closed state never reaches the accessibility tree. I'll pass the literal strings "true" and "false" based on showResults instead. I'm keeping disabled as a bool on purpose, because for a real HTML boolean attribute, leaving it out when false is exactly what we want.

The same mistake shows up wherever a bool feeds an aria-* attribute, so I'm applying the same fix to aria-pressed, aria-selected and the other aria-expanded toggles in the rest of the UI. A test should render the selector and check that aria-expanded is "false" before focus and "true" after OpenResultsAsync runs.